Several list views in MySports do not reliably reflect what they should contain. When a filter leaves a list empty, such as the calendar filtered to Motorsport or the importer after every recording is handled, the screen simply has no list instead of an explicitly empty one, so stale items could stay visible without tests noticing. Adding the same recordings folder to the importer twice should not list those recordings twice. After marking events watched, the event list should not gain extra entries. Empty lists should be observable as empty, and lists should never contain duplicates.

Today the tests check an empty list by asserting that its control id, such as "[17]" on the calendar or "[71]" in the importer, does not appear in the screen dump at all. That only proves the list was not rendered. It does not prove it was cleared. If the GUI code skips updating a list once the new item set is empty, the test stand and a real skin could keep showing the previous items, and the current assertions would probably still pass. I want an empty list to show up explicitly, so the assertions become "[17] list: no items" after the Motorsport filter and "[71] list: no items" at the end of the import session.

Making that check pass needs work beyond this test file. The test stand has to print a list control even when it has zero items, probably with the "list: no items" text the tests expect. The plugin windows also have to clear and refresh their list facades every time, including when the result is empty, and not return early. I prefer that to keeping the absence check. The absence check depends on how the stand happens to print, while an explicit empty marker shows that the window actually told the control it has nothing to show.

The importer has a second gap. Nothing stops the same recordings folder from being added twice. I will run AddFolder(rec) twice in the importer test and then assert that the listing after the second add has no fifth entry, "[71] 5.". The folder holds four recordings (Dated, Short, Several and None), so a fifth row could only be a duplicate. The fix probably belongs where the importer collects files or folders, skipping a path it already knows, and not in display code that filters rows after the fact. Because the extra add produces one more screen, every later screen index in that test shifts by one. The match result for None moves to screens[6], and the importer name and fanart checks move to screens[7]. The import screen is still screens[3], so I need to confirm that the duplicate add really comes after it and lands at screens[4] as intended.

The watched-state test gets a similar guard. After toggling watched status, screens[9] should show the two events with their watched and unwatched logos and nothing in a third row of list 61. This catches a refresh that appends to the list instead of replacing its contents, which is the same family of bug as the stale empty list.

For edge cases, the empty-list marker has to appear both when a list starts empty and when it becomes empty after holding items. The import flow covers the second case because it ends after all four recordings are handled. The duplicate-folder check should be judged on the list itself, not just on the database, although the existing GetAllFiles assertions, such as idEvent "441700" for Several, should keep passing unchanged. That confirms the duplicate add did not corrupt stored data.